When the retail office front end starts and brings its own database up to date, the schema used by the VelriTia transactions module is not brought up to date too. Its tables can lag behind the application version. Startup should update that module's database as well, before the station version stamp is written.

At startup, Frm_Main_Entry runs M_PrisaTroTrans.Startup_Update, then M_PrisaTroTrans.M_Proc_Update_Database_001, then StartUp_Update. After those it writes M_POS_Updated_Version_DateTime into FI_StationMaster for the current station. Nothing in this sequence touches the VelriTia transactions module, so its schema changes probably never reach existing installations. The station would still be stamped as current anyway. I plan to build a VelriTia.Transactions object and call its Update_Databse_Start_Up right after StartUp_Update. I pass the same connection settings the rest of startup uses: M_DB_TYPE, M_IXBEVO_DB_Path_For_access, M_IXBEVO_SQL_SERVER_NAME and M_SQL_User, with the application name "SAPOSRetailOffice" and "NR". The last argument is an empty string, and I still need to confirm what it means in the constructor.

The object is only needed for the one call, so I use Call New and don't keep a reference. The call must come before the version stamp is written. That way a station never records itself as updated when this module's update has not yet run. I still need to check whether Update_Databse_Start_Up throws or just logs when it fails. If it throws, the rest of startup would stop. A test should check that a database with an old VelriTia schema is upgraded on launch, on both Access and SQL Server, and that launching a second time changes nothing.